The service catalog controllers no longer build. The data-layer query enums were renamed: join kinds are now `InnerJoin` and `LeftOuterJoin`, and sort direction is `Descending`. The old member names no longer exist, so every query that uses them must be updated to compile again.

In this controller the category lookup joins the template-category table to the template table, stripped of its trailing '#', using `QueryJoinKind.Inner`. That member no longer compiles against the updated `QueryJoinKind` enum, which now spells it `InnerJoin`. The fix is a rename at the call site, and the join semantics do not change. An alias or shim in the data layer is another option, but other controllers and the SocialIT helper are being moved to the new names anyway, so following the enum keeps everything consistent.

Other files still need a sweep. There are more `Inner` and `LeftOuter` usages, and `OrderByDirection.OrderByDesc` must become `Descending`. I should grep for every old name so none survives. A test here should confirm that the published-status filter still returns only category links whose template is published, which shows the inner join behaves as before.